Showing a warning popup or the buy-coins panel means passing flags that nearly every caller sets to false. Callers should be able to leave out the player flag on warnings and the not-enough-coins flag on the buy-coins panel. Callers also need a way to put up a staff ticker-tape message that first drops any messages already queued, so the new one is not stuck behind stale entries.

Right now PanelManager.ShowWarning needs isPlayer every time, even though offerTierUpgrade after it already defaults to false. ShowBuyCoinsPanel needs notEnoughCoinsError the same way. I'll give both a default of false so the common case reads cleanly. WarningsPopUp.ShowWarning has the same signature shape, so its isPlayer gets the same default and both entry points stay consistent. Existing callers that pass the value explicitly are unaffected. I should still check whether any other overload becomes ambiguous once those parameters turn optional.

For ticker tape, the Staff overload of ShowTickerTapeMessage only calls TickerTapeList.NewMessage, so anything queued stays ahead of the new message. I'll add a trailing optional clearMessages parameter defaulting to false and, when it is true, call TickerTapeList.ClearAllMessages before queuing. I considered giving callers direct access to the list instead, but keeping it one call here keeps the clear and the enqueue together. Only the Staff overload gets it for now; the Player overload probably wants it later. A test should confirm that clearMessages true leaves exactly the new message queued, and that the default still appends behind existing entries.